In the drive bay matching code of the wireframe wizard, the loop variable over the server wireframe's drive bays is named in the plural ("bays") even though it holds a single bay. This misleads readers, and it should read as a single bay. Behaviour must not change.

When the "show all drive paths" checkbox is unchecked, the code loops over the DriveBays collection of the parent WireframeWizardForm's ServerWireframe. For each bay that has a DrivePath, it compares that path's Name with the current disk path's name and sets foundMatch on a match. The iteration variable is called `bays`, so `bays.DrivePath` reads as if it came from a collection. That is confusing next to the comment about one path not being given to two bays.

I'll rename the variable to `bay` and update its two uses in the condition. The null check, the name comparison and the foundMatch assignment stay exactly as they are. The name is local to the foreach, so nothing else in the file needs to change. I still need to check that `bay` doesn't clash with another local in scope, because C# rejects that. No new test is needed, and the existing matching behaviour should pass unchanged.